Several local variable and parameter names in the fight code do not say what they hold, and that makes the code harder to read and review. In Fight3D, the ship object loaded for an enemy is stored under an unclear abbreviated name, and the setter for the report callback takes a parameter named after hurt callbacks. Similar vague or misleading names turn up in the monster and ship-model classes. I want these names to describe their contents accurately, with behaviour left exactly as it is, so that later work on the fight code is less error-prone.

In Fight3D, the two methods that build enemy ships both load a "ShipSpine" object with LoadTools.LoadGameObject under rootEnemy and keep it in a local called godcObjship. It is unclear what that name is meant to abbreviate. The local then feeds GetComponentInChildren<SkeletonAnimation> and AddComponent<FightShipSpine>, and in the second method it also feeds GetComponent<FightShip>. SetReportFunction stores its argument in _luaReportFun, but the parameter is called luaHurtFun. That name looks carried over from a hurt-callback setter, and it misleads anyone reading the report path.

The fix is renaming only. The ship local becomes gameObjectShip, which says it is the ship's GameObject. The setter parameter becomes luaReportFun to match the field it fills. I considered deeper cleanup, such as merging the two near-identical enemy-creation methods, since the code invites it. I am leaving that out on purpose. The first method sets the skin unconditionally and always adds FightShipSpine. The second null-checks skeletonAnimation and only adds the component when no FightShip exists. Merging them would change behaviour, which this task does not want. The null-unsafe access to skins.Items[1] stays as it is for the same reason.

The same pass applies elsewhere. In FightMonsterSharkSpine, s, itemAss and ass become startPosition, armsObject and attacker. In FightMonsterOctopusSpine, the unused prefab locals that hold the result of LoadGameObject in AttackLeftHit and AttackRightHit are dropped, and the call is kept for its side effect. In FightShipModel, the AddWeapont parameter fightCompositeWeapon, which is actually a FightShipWeaponModel, becomes weaponModel, and fightSailorBase becomes cannonBoy. AddWeapont's misspelled method name is public, so renaming it would touch callers, probably including Lua bindings. I will leave it alone.

Every use of each renamed symbol has to be updated in the same scope, or the code will not compile. That is the main edge case. Parameter names are not part of C# call sites unless a caller uses named arguments. Callers of SetReportFunction and AddWeapont, including any generated Lua wrappers, still need a look for named-argument use. There is no new behaviour to test. A successful compile plus an existing fight playthrough should confirm it: enemy ships spawn with the walk animation and skin, reports still reach the Lua callback, and shark and octopus attacks still spawn their effects.